When Rummy merges two melds where the later one continues a sequence, for example 4-5-6 of hearts followed by 7-8 of hearts, the merged meld ends up in the wrong order and is not recognised as a sequence. Merged melds should keep their cards in order. Also, the meld-combing code should not crash when given an empty hand.

In the merge loop, cards from the later meld j are moved into the earlier meld i by setting Region on meldRegions[j].Cards.Last() until meld j is empty. Taking cards from the back reverses meld j, so the example merge comes out as 4-5-6-8-7. I expect GetMeldTypeForCardList to reject that order as a sequence, though I should check that. Taking Cards.First() instead keeps j's order, and the loop still ends because each move lowers CardCount. The Romme game has the same loop and needs the same fix. In both places I'll update the comment to say cards leave from the front.

Separately, the comb-for-sequences code reads handList[0] without checking for an empty list. An empty hand should return returnList early instead of throwing. The test should put 4-5-6 of hearts in meld-1 and 7-8 of hearts in meld-2, call TryMergeMelds, and then assert that meld-2 is empty and meld-1 is typed SEQUENCE.